The report forms no longer build. The `CustomSecurityFilter` enum that the search controls' `CostomFilter` property uses now lives directly in the `Dalratra` namespace. Some designer files still refer to it as `Dalratra.Controls.CustomSecurityFilter`, and others as `Dalratra.Classes.CustomSecurityFilter`. These references do not resolve, so the report screens cannot be compiled or opened in the designer. Every search field on the report forms should point to the enum's current location. The goal is that the forms compile and behave as before, with each filter still set to `NeedToSet`.

This report form's designer code sets up a row of search controls: SrhItem, SrhGroup, SrhStore, SrhUserGroup, SrhCat1 through SrhCat5, SrhProject, SrhBranch and SrhCost. Each one gets `ClearOnNew = true`, an empty `DefaultValue`, a generated `Id`, `IsNeeded = false`, and `CostomFilter` set to `NeedToSet`. The enum value is written out with its full path, `Dalratra.Controls.CustomSecurityFilter.NeedToSet`. The designer always writes fully qualified names, so no `using` directive covers this. If the type moves, each of these lines has to change.

The enum now lives at `Dalratra.CustomSecurityFilter`, and the old paths no longer exist. The forms have drifted apart on this. Some designer files use the `Controls` path, and at least one other report form uses `Dalratra.Classes.CustomSecurityFilter`. Neither compiles now. The `ICardType` enum used by `SearchAutoType` has also moved, from `Dalratra.Controls` to `Dalratra.Classes`. I'll check each `SearchAutoType` line in this file and update any that still use the `Controls` path. `SearchType` stays where it is, as `Dalratra.Controls.SearchType`, so its lines stay as they are.

The fix is to rewrite each qualified reference to the new namespace and leave every other property alone. One alternative is to put back a forwarding type or alias in `Dalratra.Controls`. That keeps two names for the same enum, and the split between `Controls` and `Classes` shows how that ends up. Another alternative is a `using` directive with a short name. But the designer regenerates `InitializeComponent` and writes the full path again, so that would only last until the next designer save. Writing the path the designer itself would emit is the change most likely to stay put.

Only the namespace should change. The member stays `NeedToSet` on every control, and `ClearOnNew`, `Id`, `DefaultValue` and `IsNeeded` keep their current values. The generated `Id` strings need special care, because saved report settings are probably keyed on them. Changing one by accident would disconnect stored values from their fields. Some forms also set `this.` before the control name and some don't. I'll leave that difference alone in each file, since it doesn't affect compilation.

Beyond this file, the same update is needed in every designer file and hand-written file that mentions either old path. That includes the other report forms, some of which also set `ClearOnNew = false` or `SaveInField`. It also includes any code that switches on the enum or compares against it. A solution-wide search for both `Controls.CustomSecurityFilter` and `Classes.CustomSecurityFilter`, plus `Controls.ICardType`, should find them all. Any `.resx` files or serialized layouts that hold the type name as a string should be checked as well, because the compiler won't catch those.

Verification is mostly a clean build: with the enum gone from its old namespaces, any reference I miss will fail to compile. After that, I'll open this form in the designer and save it without changes. If the regenerated file matches the edited one, the designer and the hand edits agree on the qualified names. A quick run of the report should show the search fields still applying the `NeedToSet` filter and keeping their saved values. That confirms nothing changed beyond the namespace.